When a picture item such as ROW_PictureItem is written out as hidden, its row always gets the id "picture" instead of the item's own name. Hidden rows for different items then share one id and cannot be told apart. Each hidden item should keep its own id, as picture areas already do.

In the picture item class, XMLWriteNotVisible opens a "row" element, writes the literal "picture" as the id, and sets visible to "0". Its doc comment even says it always writes "picture" and not ItemName. ROW_PictureArea already writes its own name, so only the item is out of step. The fix is to write ItemName as the id and update the comment to match. I keep the element name and the visible="0" attribute as they are. I could special-case the old "picture" id for any reader that expects it, but that would keep the ambiguity, so I won't. Callers that look for a row with id "picture" probably still need a check.

The existing test PictureArea_WrittenHidden_KeepsItsId should also write a ROW_PictureItem named "label3". It should then assert the exact output of both rows in order, each with its own id and visible="0". Two top-level elements need the writer set to ConformanceLevel.Fragment, or the second write fails.